On the confirm dialog, tapping a button twice quickly, tapping two buttons, or pressing back while a button's close is still running makes the dialog try to close and answer more than once. That can pop an extra page off the modal stack or fail when the result is set a second time. The dialog should close and report exactly one answer, whatever the user does while it closes.

Every exit path in ConfirmDialog — ConfirmDialog_OnBackPressed, BtnCancel_Clicked and DoYes — awaits Navigation.PopModalAsync and then calls _tcs.SetResult. Because the pop is awaited, and with animations can take a moment, a second tap or a back press arrives while the first pop is still pending. The second handler then starts its own PopModalAsync, which may remove whatever modal sits underneath, and when it completes its SetResult throws because the TaskCompletionSource already holds a result. Inside an async void handler that exception probably reaches the app unhandled.

I'll add a private _closing flag that each exit path checks first and sets before awaiting the pop. Handlers run on the UI thread, so a plain bool is enough and no lock is needed. Swapping SetResult for TrySetResult would stop the exception, but the extra pop would still happen, so the guard has to come before the navigation call. Disabling the buttons would not cover the back press. The flag is never reset, which suits a dialog that closes once. Tests should fire Yes twice, Yes then Cancel, and Cancel then back in quick succession, and check that there is one PopModalAsync and one result, equal to the first action's answer.